One test's setup works out where the solutions folder with the ITPlan assembly lives by its own walk up the build output folders. It should find that folder the same way SolutionAssemblyTests does, so the two lookups cannot drift apart.

Right now the setup trims the separator from AppContext.BaseDirectory and climbs five parents. It then joins 034_ZalvaLix, bin, the output's parent name (probably the configuration), the output name (probably the target framework) and solutions, and assigns the result to AlfaAssemblyManager.SolutionAssemblyPath. The comment already says this should match how SolutionAssemblyTests finds the folder, but it is a separate copy that depends on the exact folder depth. If the lookup changes in one place, this test quietly points somewhere else.

I'll have the setup call SolutionAssemblyTests.FindWebClientSolutionsFolder() instead of keeping a second copy. That fits how other test classes now reuse shared helpers from GPDesignerTests for the presentation services and the session model source. I need to check that the helper is internal static and returns the same path, including how it handles a trailing separator. I also need to check what it does when the folder is missing, since it may return null or throw. The tests should still load ITPlan from that path when the PostgreSQL alias is configured.